The filter wheel control leaks GDI resources every time it repaints. Each paint creates brushes, pens and fonts for the background, the border, the hub, every filter segment and its label, and never releases them. On a control that redraws often, such as during resizes or filter changes, the process's GDI handle count keeps climbing until the handle quota is exhausted and painting starts failing. Painting should release every drawing object it creates. What is drawn must stay exactly the same.

The paint routine fills the wheel path with a GrayWhite brush and strokes it with a two-pixel pen in m_cOuterCirleBorder. It fills the centre hub with an AgateGray brush. It then loops over m_FilterList and, for each filter, fills the path with a brush of the chosen colour, strokes it with a one-pixel ColorInnerCirleBorder pen, builds a Font sized at 30% of the path width (at least 1), and draws the text with a ColorText brush. Several of these objects are passed inline as arguments and are never stored. None are disposed, and neither is the StringFormat `s` used for the labels. Every one of them wraps a native GDI+ handle, so every repaint and every filter adds to the leak until the finalizer runs, and it may not run soon enough.

The inline temporaries (the border pen, the hub brush, the inner pen and the text brush) get using blocks, since nothing else refers to them. The objects already held in locals (backgroundBrush, b, f) get an explicit Dispose right after their last use, which keeps the existing structure. `s` is disposed after the loop, because every iteration uses it. I could cache pens and brushes as fields instead, but their colours come from properties that can change between paints, so that would add invalidation logic. Per-paint creation with prompt disposal is the smaller change.

Edge cases: if a draw call throws, the explicit Dispose calls are skipped, which is no worse than today. I still need to check that `s` is created inside this method and not shared from a field or a static, because disposing a shared instance would break later paints. A useful test repaints the control many times in a loop and checks that the GDI handle count stays flat, and checks that the rendered output is unchanged.